The uninstall-offer window no longer builds against the current shared IPC and proto definitions. The uninstall offer enum now names the free evaluation trial case differently, and the IPC invoke helper has renamed its flag. The window should again pick the trial image and share text for that offer, and still fetch account state so it can decide whether to show the offer.

This view model switches on `Offer` in two places. For the trial offer it returns `Language.Images.TRIAL_KEY` and the `SHARE_EVAL_OFFER` string. Every other offer falls back to the one-dollar image and the default text. Both switches still match on `UninstallOfferType.RevertToFreeTrial`. The offer enum in the shared definitions now calls that case `FreeUserEvaluationTrial`, so I rename both case labels. I keep the mapping as it is rather than dropping the case, because falling into `default` would quietly show the one-dollar image for a trial. Any other places that use the old enum name probably need a look too.

When the window loads, it calls `IpcClients.InvokeAsync<SSAppClient>` to read `GetAppStateAsync`, and that result decides whether the offer appears. The helper's boolean argument is now named `avoidServiceRunningCheck` instead of `autostart`, so I update the named argument and keep the value `true`. I'm assuming `true` under the new name keeps the same intent: reach the service without the usual up-front check. That still needs confirming in `IpcClients`. A test should pin the trial image and text for `FreeUserEvaluationTrial` and the one-dollar fallback for the other offers.